The example program parses the first command-line argument twice when choosing a numbered focus-lock instance: once to decide, and again when constructing it. The value it already parsed is thrown away. The program should build the focus lock from that single parsed value, so both steps stay consistent.

Right now `instance` is declared but never given a value, and it gets filled only through `uint.TryParse(args[0], out instance)`. That call sits behind the `args.Length > 0` short-circuit. The constructor call then ignores `instance` and runs `uint.Parse(args[0])` again. This works, because the parse only runs when `numbered` is true, so TryParse has already succeeded. Still, it is redundant and spreads the same parsing logic over two places. The obvious fix is to pass `instance` straight in. The compiler cannot prove definite assignment through the `&&` into the ternary, so I initialize `instance = 0` at its declaration. I choose that over restructuring with an if block because it keeps the existing shape.

Behavior should not change. With no arguments, or a non-numeric first argument, the default constructor is used and the loop starts at 0. With a numeric first argument, the loop starts at 1. A quick check should confirm that a numeric first argument selects the same instance number as before and that a non-numeric one falls back to the default constructor.